The controller no longer builds once the MDriven.Core and Eco.Web.Providers dependencies are dropped from the project. It also never recognises a collection result, so list-valued results are reported wrongly. It should compile against the remaining Eco namespaces and detect collection results correctly.

Today the controller imports MDriven.Core, Eco.Web.Providers and Eco.Web.Providers.Model. The project is moving off those, so the imports have to go. After that, the unqualified Encoding in the data-stats XML download probably no longer resolves cleanly, because the usings in view do not import System.Text. Writing System.Text.Encoding.Unicode in full avoids relying on any import. The remaining Eco usings (UmlRt, ObjectRepresentation, Services, Handles, ViewModel.Runtime) stay as they are.

The collection check tests whether result.UmlType is an IObjectList. A type descriptor is probably never an object list, so isCollection likely stays false and collectionType is never set. The value itself is what can be an IObjectList, so I test result directly and take UmlClass from it. I could instead inspect the UmlType for a collection type, but the list already carries its element class. Single-object results still fall through to the else branch. A test should check that a list-valued result sets isCollection and the right collectionType, that a single object does not, and that the XML download still returns Unicode bytes with the text/xml mime type.